The layout code for the schedule page (and a few neighbouring spots in the main window) borrows the page's left-margin constant, PageX, for things that have nothing to do with a margin: control heights for the time pickers and the minutes spin box, and the padding added to list-view column widths. The short variable name for the section header also says little. Anyone tuning the page margin later would resize these controls by accident. I want these values to say what they mean, with the window looking exactly as it does now. This is a readability cleanup, not a visual redesign.

Today the schedule page builder uses PageX in two different roles. It is the x position of the header, list view and labels, which is correct, because that is what a page margin is. It is also the height passed to the Size of _dtpScheduleShutdown, _dtpScheduleRestore, _dtpSelfTestTime and _numSelfTestMinutes, and the extra width added to each measured header in the "啟用", "類型" and "星期" columns of _lvScheduleTasks. The comment above those width calculations even says "plus PageX padding", which shows the coupling.

These uses are accidental. A control's height and a column's text padding are fixed pixel amounts chosen for how they look, not amounts tied to where the page content starts. They probably share a value with PageX today, which is why no one noticed. The cost comes later. If someone changes the page margin, every time picker and spin box on this page changes height, and the column widths shift with it. Nothing in the code would warn them.

My fix is to write the literal 24 wherever PageX means a height or a padding, and to keep PageX wherever it really is an x coordinate. I considered adding a named constant, something like a control-height constant, as the code's style might suggest. But the neighbouring code already writes its sizes as plain literals, for example Size(100, …), Size(56, …), the +12 label gaps and the 260 list height. So a bare 24 matches the local convention and keeps the two meanings apart without adding a new shared name that could be coupled by mistake again. I'll update the column-width comment to say 24 px padding so it stays accurate. I'll also rename the header variable from h to header, since a one-letter name is hard to read in a method that also uses headerFont.

The same misuse appears outside this page, and the same cleanup belongs there: the shutdown-delay spin box size on the shutdown settings page and the logo fallback label's y position in the header. While in those files I'll also fix names that mislead. The prefix font is also used for the action label, so it becomes a general label font. thisY becomes currentY. rows becomes readouts, because the six panels are side by side, not rows. The header accent bar becomes the header bottom border, with an explicit 1 px height instead of borrowing SidebarDividerWidth. The sidebar key "other-settings" and _pageOtherSettings actually point to the history page, so they become "history" and _pageHistory. The sidebar item, the page dictionary and the check that reloads history data all have to agree on that key. The delay spin box Maximum borrows a battery-test constant, while the stored value is clamped to 60, so I'll set the Maximum to 60 to match the clamp.

The main risk is changing layout without meaning to. If PageX, SidebarDividerWidth or BatteryLowTestMaxGraceMinutes do not currently hold the values I'm writing in, the result changes size or range. I need to confirm their definitions before writing the literals. I also need to check whether anything else, such as other pages or saved state, refers to the "other-settings" key.

A test should pin down the built schedule page. The three time pickers should be 100×24 and the minutes spin box 56×24. Each of the three fixed list columns should be the larger of its minimum (50, 70, 90) and its measured header width plus 24. The details column should still be at least 150. For navigation, selecting "history" should show _pageHistory and trigger LoadHistoryData.